When a scheduled task runs a sequence of exports, the delay set on each sequence row is ignored, so the exports fire back to back. Each export should be followed by its configured wait, in seconds, before the next one starts, and a test should prove it.

In clsPlanif the loop over Me.Seq.Rows runs each export in row order. Its comment says plainly that the "Delais" column is not read there, so the delay saved with a sequence has no effect. I add the wait at the end of each iteration, after isExport is set, so it applies even when that export fails. I read the value with Val and clamp it at zero, so an empty or negative delay never throws or sleeps for a negative time. A plain Thread.Sleep fits here because the scheduler already runs the whole sequence synchronously, and I keep that model.

For the test in SchedulerRunTests I give the first sequence row (code c(4)) a delay of 2. E3 runs first and E2 second. I then assert that the spread of ExportDateTime in Logs between the two exports is at least 2 seconds. The existing checks still have to pass: the order is "E3,E2", the run result ends in "|NULL", and a second run gives the same result.